Two things in the NDVI tester form are broken. First, when the list's check state changes while a different row is selected, for example when opening a second folder with the first row selected, the handler acts on the selected row and not on the row whose box changed. Series go missing or get removed wrongly, and the chart no longer matches the checked items. Second, clicking the chart to open a frame passes the band count where the percentage-of-bands setting belongs. Both should follow what the user actually set.

The check-change handler for checkedListBox1 gets the state with GetItemCheckState on the index of checkedListBox1.SelectedItem. It finds the RawVideo by comparing csNameInList with SelectedItem.ToString() and derives the series name from SelectedItem. The event already carries e.Index, the row whose box is changing. That row is often not the selected one. When items are added and checked while some row is selected, every event resolves to the selected row. One video is added or removed repeatedly and the others are never handled. Using e.Index and Items[e.Index] everywhere in the handler ties each step to the row that raised the event. Keeping SelectedItem and syncing the selection before checking would still break when check states are set in code. I'm keeping the early return and the "Checked" comparison on the state as they are. The handler probably runs before the new state is applied, since a "Checked" state leads to removal, so reading the current state by e.Index keeps that meaning. FindIndex can still return -1 if the name isn't in m_lChartFiles, so that part still needs a look.

In the chart mouse handler, OpenFrame gets Convert.ToInt32(c_nudBands.Value) in the slot just after the double band value. That looks like a copy slip, and that slot should take c_nudPercBands. I'll correct it to read c_nudPercBands.Value.

The test should select row 0 and then open a second folder with two more videos. It then asserts that four items are checked and that generating the chart gives four series. This confirms that each newly checked row adds its own video rather than the selected one.